The float/word conversion wrappers `pmdk_F32_to_U32` and `pmdk_U32_to_F32` are declared as returning a 16-bit status. Callers cannot get the converted value back, and the tests currently assert that both return 0. The conversions should return the full 32-bit word and the real float, so callers can use them.

Right now the `DllImport` declarations give both `pmdk_F32_to_U32` and `pmdk_U32_to_F32` an `Int16` return type. With that signature, the marshaller can hand back only part of the native result, or a misread one. The existing test sits at the end of the invalid-handle test and just asserts `0` for `1f` and `0x3F800000`. That check probably passes only because of how the result gets truncated or misread, so it encodes the bug rather than the behaviour we want. The fix is to change the return types to `UInt32` and `float`, so the full word, or the value in the float return register, comes back intact.

For the test, I'm moving these checks out of the invalid-handle test into their own fact, since they have nothing to do with handles. I'm using 0.1f ↔ 0x3DCCCCCD as the test pair. Both halves of that word are nonzero, so a 16-bit truncation fails loudly, where 1.0 (0x3F800000) could hide it because its low half is zero. The float result should compare exactly, since converting between a float and its bit pattern should not round.